The DB conversion code that creates the per-node-type tables and reads them back uses bare integers, 6 through 11, to pick which table holds profiles, profile attributes, associations, model objects, capture objects and SAP entries. Nobody reading a call like table(9) can tell what it stores without checking elsewhere. If the node-type numbering ever changes, these calls drift apart silently. The table creation and the reads should name the node type each table belongs to. This keeps the schema and its queries tied to the same definition. The tables and the generated output must stay exactly as they are.

Right now the schema-building code passes literal integers to table(): 6 for the profile table with its gpID, keys, isDiag, nChars, deadBand, description and selRequired columns, 7 for profile attributes keyed by gpID, 8 for associations, 9 for model objects, and 10 and 11 for capture objects and SAP objects. The export side in the other file repeats the same literals when it selects profiles, profile attributes, associations and the union of ObjectIds. Nothing ties those numbers to the node types they stand for except convention.

The project already has a Constants.NODE_TYPE enumeration with PROFILE, PROFILE_ATTRIBUTE, ASSOCIATION, MODEL_OBJECT, CAPTURE_OBJECT and SAP. My plan is to pass the cast enum values, (int)Constants.NODE_TYPE.X, wherever table() currently gets 6 to 11. I considered adding named helpers per table. Casting the enum is a smaller step and keeps table() as the single place that builds names. It also means a renumbering of the enum moves the creation and the reads together.

The main risk is the mapping itself. The enum values have to equal the integers they replace, or the generated table names change and existing databases stop matching. I still need to confirm in Constants that PROFILE is 6, PROFILE_ATTRIBUTE 7, ASSOCIATION 8, MODEL_OBJECT 9, CAPTURE_OBJECT 10 and SAP 11. I also need to search for any other callers that still use bare literals for these tables, since a half-converted codebase is worse than either extreme. I am leaving tables 3 to 5, mapTable and mapAttrTable untouched for now. They either have no clear node-type counterpart or are not indexed by number. Column definitions stay identical.

A test should pin down that table() returns the same names as before for each of the six enum values. It should also create the schema and run the export query path against it. That shows the reads and the creation agree, and a node with profiles, associations and objects still produces the same XML.